Callers of ConfigPermissao.Validar declare output variables they never read. Examples include msgErro in the report menu case and the pre-initialised msg in ribbon_SelectedPageChanging. This leaves compiler warnings and dead assignments behind. Clean up these call sites without changing how any permission check behaves.

In the main form's menu switch, case 18 declares msgErro and passes it as the out argument of ConfigPermissao.Validar("RELATORIOBALCAO", "ENTRAR", ...). Nothing reads it afterward; the code only breaks on failure or opens frmViewReport. Other call sites already use a Validar overload that takes just the module and action, so I can call that one here. I need to confirm that it performs the same check, including any prompt it shows, as the out-string version. In ribbon_SelectedPageChanging, msg is read, because it is assigned to Geral.UsrHabilitado. The string.Empty initialiser is pointless, though, since an out argument is always assigned before use. A plain declaration is enough there.

The same pattern runs across the other forms. Unused outs get dropped, discarded with out _, or moved to inline out declarations, and used ones either move inline or just lose their initialisers. Since behaviour should not change, a test should check two things. Denial still breaks without opening the report. Entering rpRestrito still sets UsrHabilitado on success and resets to Pages[0] on failure.